In the add-in's dialogs, the bottom button bar lays its buttons out in the wrong order when the form is right-to-left. The small muted Persian labels also don't render as right-to-left text. Footer buttons should sit right-aligned in the intended order, and the Persian hint text should read naturally.

The footer is a FlowLayoutPanel docked at the bottom with FlowDirection.RightToLeft. The form is set up for Persian, so the panel probably inherits a right-to-left RightToLeft setting from its parent. WinForms mirrors the flow direction under that setting, so RightToLeft turns back into left-to-right and the buttons end up on the wrong side in the wrong order. The Row helper already deals with this, and the comment says so, by setting RightToLeft.No on the panel so the explicit FlowDirection is honoured as written. I'll do the same for the footer rather than flipping FlowDirection. Flipping it would break again if the parent's setting ever changed.

The small label helper uses UiFonts.Fa for Persian text. It should set RightToLeft.Yes explicitly, because once its container is set to RightToLeft.No it would inherit No. Mixed Persian and Latin text would then reorder badly, with punctuation at the wrong end. A check should confirm the footer buttons line up from the right edge and the hint labels end their punctuation on the left.